The PostgreSQL provider no longer matches the shared canonical type names. The canonical type list now uses names that follow the .NET types (Boolean, Single, DateTime, DateTimeOffset) instead of Bool, Float, TimeStamp and TimeStampTimeZone. The provider still refers to the old names, so it has to follow the new ones. Every native PostgreSQL type must map to the same canonical type as before, and back to the same DDL and Npgsql parameter type. A round trip from SQLite through a new PostgreSQL database and back should still keep every row intact.

The PostgreSQL type mapper has three switches over types. The first lowercases and trims the native type name and turns it into a canonical type plus length, precision and scale. The second, ToNative, builds DDL text from a ColumnModel. The third, DbType, picks the NpgsqlDbType that the binary COPY writer uses for each column. All three still name CanonicalType.Bool, Float, TimeStamp and TimeStampTimeZone. The shared enum now calls these Boolean, Single, DateTime and DateTimeOffset, so this file has to move to the new names or it stops matching the enum.

The rename is one-to-one. I keep every mapping as it is: bool to Boolean and BOOLEAN, float4 to Single and REAL, timestamp to DateTime and TIMESTAMP(n), timestamptz to DateTimeOffset and TIMESTAMPTZ(n). The Npgsql side keeps Boolean, Real, Timestamp and TimestampTz. I leave the other arms alone: the numeric default of precision 38 and scale 10 when no precision is declared, money as 19,2, varchar without a length becoming Text, bpchar defaulting to length 1, the precision and scale clamping in ToNative, and the fallback to TEXT. I could add aliases to the enum instead, but two names for one value would make the switches ambiguous and leave duplicate arms, so a plain rename is cleaner.

While I am in the first switch I also change how its result is taken apart. Right now the switch is deconstructed straight into typed locals. The arms are tuple literals that contain bare nulls, and deconstruction probably gives the switch expression no target type, so those arms have no common type to settle on. I give the switch an explicitly typed tuple, with named elements Type, Length, Precision and Scale, and then deconstruct that into type, length, precision and scale. The locals keep the names that the ColumnModel constructor call below already uses, so that call needs no change. This also keeps the local named type clear of the renamed enum members.

The bulk writer is the place where a mistake here would show up as data damage rather than a build error. It asks DbType for an NpgsqlDbType per column and then adjusts values. A DateTime headed for a Timestamp column gets its kind set to Unspecified. Any DateTimeOffset is converted to UTC, because Npgsql accepts timestamptz only at offset 0. So DateTime has to keep resolving to Timestamp, and DateTimeOffset to TimestampTz. If these two were swapped during the rename, Npgsql would reject the values or they would be written wrongly, and no compiler would catch it.

Other providers and the core engine probably switch over the same enum members, so they need the same rename. The MySQL and SQLite mappers and any shared code that compares canonical types still need a look. Anything that stores canonical type names as text, such as reports or serialized schemas, may also change output. I have not checked that yet.

For tests, the round trip from SQLite to a fresh PostgreSQL database and back is the main guard. It creates tables with INTEGER, TEXT, DECIMAL(10,2), TIMESTAMP, BOOLEAN and BLOB columns, and the validation has to report a match for every table. A unit test on the mapper would pin things down further. It should check that bool, float4, timestamp and timestamptz map to Boolean, Single, DateTime and DateTimeOffset. It should check that ToNative gives BOOLEAN, REAL, TIMESTAMP(n) and TIMESTAMPTZ(n), and that DbType gives Boolean, Real, Timestamp and TimestampTz.